The help-me-find wizard test starts the flow by reflectively invoking private click handlers on the root page and on the bottom bar. Those handler names are implementation details, so the test should open the wizard the way a user does: by tapping the bar's help-me-find button.

Right now HelpMeFindAsksUndoesAndListsPlatforms opens the wizard twice through the Call helper. The first time it calls "OnButtonClicked_helpMeFind" on nav.RootPage. The second time it calls "HelpMeFind_Button_Clicked" on bar. These are two different handler names on two different objects for the same user action, so the test is tied to how each handler happens to be named and wired. If either handler is renamed or the wiring moves, the test breaks or keeps passing against a path no user takes. A better approach is to find the actual button by name, "buttonHelpMeFind", on bar and fire its click through IButtonController.SendClicked. That exercises the real event subscription.

Both openings should go through that one button. The second comment should then say that reopening restarts the wizard, instead of naming "the bottom bar". The test should still pin down that the first screen starts with "Where will it be used?" each time. I should also check that FindByName resolves the button from bar, since that probably depends on the XAML name scope.